The setter that restores the plot settings from a tab-separated string keeps the split fields in an array named schedTable. That name suggests a schedule table, which this array is not, and it misleads anyone reading or changing the parsing code. Give the array a name that says what it holds: the split settings fields. Parsing and behaviour must stay exactly as they are.

The setter splits the incoming value on tabs into schedTable. Field 0 sets checkBoxFixedTimeScale and field 1 sets checkBoxAutoscale, each by a case-insensitive compare with "true". From index 2 on, the loop reads name and colour pairs while a <= Count() - 2. It trims and lowercases each name and turns each colour with ColorTranslator.FromWin32 after int.Parse. The array is only the fields of one settings line, so I'll call it fields. This is a pure rename, in the same spirit as the other renames going in now, such as bot to visibleRows and iPoon to gauge.

Every use has to change together: the two flag reads, the loop bound and both indexed reads inside the loop. If one is missed the build breaks, which is the check I want. I leave the index logic, the bound, the trailing-tab handling and the try block as they are. A round-trip test should keep the same flag and colour results, including "TRUE" as true, another word as false, and a trailing empty field left unread.